The activities list no longer builds against the current Wasp library. Its column definitions and its newest-first sort use enum member names that the library no longer has. The list must compile again and work as it did before. Timestamp, User, Description and the Id key column must keep their types and settings. The list must still sort by Timestamp in descending order, so the most recent activity shows at the top.

ActivitiesListView builds its store from four DataStoreColumn entries. Timestamp uses DataStoreColumnType.DateAndTime, the other three use DataStoreColumnType.Text, and once the store is attached to the grid it calls rStore.Sort with SortOrder.Descending. The library's enums now name these members differently. DataStore itself defaults to SortOrder.ASC, and other callers such as Form_BulkUpdater now use DataStoreColumnType.String and SortOrder.ASC. So the fix here is to rename to DateTime, String and DESC. The DESC name is inferred from ASC and still needs a check against the enum.

I am keeping this to a rename and not touching anything else. Timestamp keeps all its extra arguments, including the caption "Date & Time" and the trailing 0. Id keeps its flags and stays the key column. SetFilterColumn("Description") stays as it is. The existing comment says the descending sort orders on fixed-width "yyyy-MM-dd HH:mm:ss" text, which is why a string-order sort is enough. So the column type change should not change which order results. I also need to confirm that DateTime is the same kind of type DateAndTime was, and that the library does not now parse or format such columns on its own, because that could change what BuildRow's text shows. A test should load several activities with different timestamps and check that the newest comes first and that the grid's columns match the old layout. Other views that use the old enum names probably need the same rename, so I should search the project for them.